The STL code has two problems. Exported ASCII STL files take the current culture's number formatting, so on machines that use a comma as the decimal separator they produce facet normals and vertices that other tools cannot read. Binary STL files that carry a few trailing bytes after the last triangle are not recognized as binary. Both should work regardless of locale or padding.

The ASCII writer builds each "facet normal" and "vertex" line with plain string interpolation of float values. That formats with the current culture, so on a German or French locale I get "0,5" instead of "0.5". STL readers expect a period, and the comma also collides with the space-separated field layout. Wrapping those two interpolations in FormattableString.Invariant is the smallest fix. I don't want to set CultureInfo for the whole thread or process as a side effect. Later the reader side probably needs a look to confirm it parses with the invariant culture too.

For detection, the binary check computes 84 + triangleCount * 50 and demands an exact length match. Some exporters pad or append bytes, so I relax this to Length >= expectedSize. Shorter files still fail. Tests should cover a comma-decimal culture producing period output, and a binary file with extra trailing bytes being detected as binary.